Two places in the logger code, an ActionContext-based initializer and InitAsync, read BeginTime out of HttpContext.Items into a pattern variable called `_time_0`. That name is unclear and says nothing about what it holds. It should read clearly, with behavior left exactly as it is.

Both methods look up the `nameof(BeginTime)` entry in HttpContext.Items. When the value is non-null, the `is { }` pattern binds it and BeginTime is set to `.ToDateTime()` of that value. When it is null or missing, BeginTime keeps its construction time, as the comment says. One path reaches the context through `ActionContext?.HttpContext`. The other goes through the `_context` field. The binding name `_time_0` looks arbitrary and hides that it is the stored begin time. I am renaming it to `_beginTime` in both places. That keeps the leading underscore convention the surrounding locals such as `_request` use.

This is a pure rename of a pattern-scoped local. Semantics stay the same: null-conditional access, the null check, and the conversion. The same kind of naming cleanup is going into other files at the same time. Nothing outside these two methods refers to the variable. No new test is needed. Existing coverage of BeginTime, both when set from Items and when absent, should still pass as it is.